In this controls file the layout alignment enums are imported under the aliases HorizontalTransform and VerticalTransform. The types are alignments, not transforms, so the public HorizontalAlignmentDefined and VerticalAlignmentDefined signatures in each control class suggest the wrong concept to anyone reading them or browsing the API. The aliases should use the real alignment names so the signatures say what they return. Behaviour must not change. The underlying types, the method names and the serialized data contract all stay as they are. This is a readability cleanup only.

The file aliases PritaNor.Blaise.Runtime.DataContract.Layout.Types.HorizontalAlignment as HorizontalTransform and VerticalAlignment as VerticalTransform. Three control classes declare HorizontalAlignmentDefined and VerticalAlignmentDefined, and their out parameters use those aliases. Each method body assigns from a member also named HorizontalAlignment or VerticalAlignment and returns true. So the methods are about alignment, the member is alignment, and only the parameter type reads as "Transform". That mismatch is the whole problem, and the clear fix is to alias the types under their own names.

Another option is to drop the aliases and write the fully qualified type names in each signature. That is noisier, and it is probably why the aliases exist in the first place. I keep alias directives but name them HorizontalAlignment and VerticalAlignment. Then I update the six out parameter declarations, two in each of the three classes. An alias is only a compile-time name, so the parameter types stay the same enum types. Callers, reflection-based serialization and the data contract namespace are unaffected, and nothing outside the file has to change.

The main edge case is that the alias now shares its name with the properties the method bodies read. In a type position, such as the out parameter type, I expect the name to resolve to the alias. In the expression `aligment = HorizontalAlignment`, I expect it to resolve to the class member, as it does today. That should work, especially if the property's type is the same enum, but the build needs to confirm it. I also need to check that the imported LayoutFormatInfo and TextMarkup namespaces do not bring in their own HorizontalAlignment or VerticalAlignment that could collide. Alias directives should win over types pulled in by using-namespace directives, but a quick compile settles it. Any remaining use of the old alias names elsewhere in the file also needs a look so nothing is left referring to them.

I am deliberately not touching the method bodies, the comments about always returning true, or the parameter spelling. Those are outside this cleanup. For testing, a successful build is the main check. A small reflection test could also confirm that each out parameter's element type is still exactly the Layout.Types alignment enum, and that calling the methods returns the stored value as before.